Saving a luminaire has three problems. First, if anything throws partway through creating a new article node or updating an existing one, the database transaction stays open and half-written changes are left behind. Second, on a machine whose culture puts the day before the month, such as de-DE, a saved time stamp can come back with its day and month swapped or can fail to parse. Third, a filter that removes rows whose status matches a second flag also removes rows when that flag is zero. Saves should be all-or-nothing, dates should survive any current culture, and a zero flag should filter nothing.

Both save branches, for a new node and for an existing one, call BeginTransaction and then do a long series of repository writes before EndTransaction. The comment in the new-node path already admits that any exception leaves the transaction open and that nothing rolls it back. The new-node path even throws its own "Article-Node-Creation failed" error when CreateNewNode returns -1. I want to wrap each branch's body, from just after BeginTransaction to the end, in a try with a catch that calls RollBackTransaction and rethrows a bare throw. That keeps the original exception and its stack, so callers see the same failures as before, without the open transaction. The rethrown error from the -1 case now rolls back too. I'll update the comment to say so. I need to check that RollBackTransaction behaves if the failure happens after EndTransaction, for example in CleanUpDatabase, which currently runs just before EndTransaction. Since EndTransaction is the last statement in the try, that case shouldn't come up.

The date helper formats the date with the invariant culture and then calls DateTime.TryParse without a culture, so parsing uses the current culture. Under de-DE, "05/12/2024" is read as 5 December, or it fails to parse. Passing InvariantCulture and DateTimeStyles.None to TryParse makes the round trip symmetric. The final string still uses the current culture, as the comment says. I'm only fixing the parse.

In the row filter, when statusFlag2 is 0, any value ANDed with 0 equals 0, so every non-null row gets removed. Adding a check that statusFlag2 is not 0 restores the intent. The test should set CurrentCulture to de-DE, save a luminaire stamped 12 May 2024, restore the culture in a finally block, and then read TimeStamp back with the invariant culture and check that day and month are intact.